In NitrousIndicator, two private names mislead anyone reading the boost logic. The HelpController reference is called `hp`, which in a game reads like hit points. The flag that blocks boosting for a cooldown after the nitrous bar empties is called `nitrousweight`, which suggests a weight or mass rather than a wait. These names make the cooldown behaviour harder to follow and invite mistakes when someone changes it. I'd like both renamed to say what they actually are, with the related comment updated to match. Gameplay behaviour must not change at all.

The class keeps a `HelpController` found with FindObjectOfType in its setup, stored as `hp`. It is used in setNitrosOn to hide the help overlay when the time scale is not 1. It also has a bool `nitrousweight`. UpdateNitrousDisplay sets it to true when NitrousCount drops to 1 or below, and starts the NITROUSDELAY coroutine. The coroutine waits 4 seconds and clears the flag. Further down, the check that plays the boost sound and sets isDoubleSpeed to 2 requires the flag to be false, NitrousCount above 1, and isNitrousOn true. So the flag is a cooldown "wait", and the misspelling as "weight" hides that. `hp` is simply ambiguous.

I'll rename them to `helpController` and `nitrousWait`. Both fields are private, so every reference should live in this file: the declaration, the Awake-style assignment and the Hide call for the first, and the declaration, the coroutine, the set in UpdateNitrousDisplay and the boost condition for the second. The comment above the NitrousCount <= 1 block also names the flag, so I'll update it in the same pass, or it goes stale. I'm keeping the current types, the public surface, and the coroutine started by its string name "NITROUSDELAY". Renaming that method would need the string changed too, and it is outside what I want to touch here.

The one thing to check is that nothing depends on these names through reflection, a serialized field or SendMessage. Both are private and not marked serializable, so Unity probably stores no data under these names. Since behaviour is meant to be identical, a test would pin the existing contract. After the count falls to 1 or below, boosting stays blocked for 4 seconds and then becomes possible again. Calling setNitrosOn with a non-1 time scale still hides help.